The desktop host has the version string "1.061" typed out by hand in many places. It appears in the window title, the update state sent to the renderer, the update comparison and download guard, the diagnostics export, the packaged-renderer smoke check and smoke.json. The installer marker, the uninstall registry entry and the post-update identity check have their own copies too. Every release means finding and bumping each one, and missing one makes the installed app report a stale version or reject its own update. The version should be defined once and used everywhere.

Right now every place in HostWindow that needs to know its own version has the literal "1.061". The title is built as "SolriVo  v1.061". UpdateState reports currentVersion as "1.061". The update.check path compares the release against UpdateChannel.ParseVersion("1.061") to choose "available", "current" or "ahead". The update.download path refuses unless the release parses strictly greater than "1.061". The diagnostics export stamps root["version"]. The smoke routine checks that the About dialog contains "v1.061" and writes version and hostVersion into smoke.json. Outside this class, DesktopInstaller writes "1.061" into the install marker and the DisplayVersion registry value, and UpdateHandoff checks that the marker's version equals "1.061".

The problem is not any one wrong value but duplication. These strings have to agree with each other, and the handoff check makes that strict. If the installer writes one version into the marker and UpdateHandoff expects another, a freshly installed update throws "The running version does not match the installed update." A missed title is only cosmetic and a missed About check fails the smoke run, but a mismatch between the update comparison and the real build would either offer the same release again or hide a newer one.

I want a single source, HostOptions.ProductVersion, that every site reads. HostOptions already exists as the host's options type and is visible to HostWindow, DesktopInstaller and UpdateHandoff, so a static there avoids a new file. I could read the version from the assembly's informational version attribute instead. But that ties the value to build metadata whose exact format (suffixes, commit hashes) would then flow into ParseVersion and into the strict string equality in UpdateHandoff. A plain string constant keeps the value exactly as it is compared today. Whether it should later be fed from the project file is a separate step, and I still need to check how HostOptions is declared.

Some edge cases need care. ProductVersion must stay a string that UpdateChannel.ParseVersion accepts, because it now feeds two comparisons directly. The title keeps its two spaces before the "v", and the About check still prepends "v" and runs it through JsonSerializer.Serialize, so the script text comes out the same as before for the same value. The marker is written and read with the same symbol, so install and handoff can no longer drift apart. Older installs whose marker holds a previous version will still fail the handoff check as they did before; the logic there does not change.

Beyond HostWindow, DesktopInstaller's marker and DisplayVersion and the UpdateHandoff marker check must switch over in the same change. Otherwise the one-source goal fails exactly where drift hurts most. After that I should search the whole project for any other "1.061", for example in the renderer's About text, which the smoke check compares against. The renderer side probably still carries its own copy that has to be bumped alongside.

For tests, the smoke run already asserts that the About dialog shows "v" plus the host version, and it writes hostVersion into smoke.json. A test should pin that smoke.json's version equals the install marker's version. It should also confirm that UpdateState's currentVersion matches, and that an update.check against a release equal to ProductVersion yields "current" while a higher one yields "available".